The two buffer-reading wrappers in LibEWFWrapper each pin the managed buffer and then store the pointer in a throwaway local before passing it to the native call. It is needless clutter. Tidy them up so the code reads more directly, with behaviour kept exactly the same.

Both the plain read wrapper and the raw read wrapper work the same way. Each pins `buffer` with `fixed (byte* cursor = buffer)`, wraps `cursor` in an `IntPtr` held in a local called `ptr`, and passes that local straight into `ReadBuffer` or `ReadRawBuffer`. The local is used once and does nothing else. I'll build `new IntPtr(cursor)` right in the argument list. The call still runs inside the `fixed` block, so the buffer stays pinned for the whole native read.

I'm not changing anything else: not the `-1` initial value of `numRead`, not the `ref` arguments `isCompressed`, `chunkCrc` and `readCrc`, and not the way the result is returned. I considered other ways to pass the pointer and decided to leave the P/Invoke signatures alone, because that would be a larger change than this cleanup needs. This is purely cosmetic, so existing tests that read known image data through both paths and check byte counts and contents should pass unchanged. No new tests are needed.